Blank sounds, materials and sprites that RaceScene.Blanks fills into a script's empty fields should be named after the field they fill, as its comment promises. They probably come out unnamed, which makes missing assets hard to identify in logs and test failures.

Blanks walks the script's public instance fields twice. The first pass creates an instance for every null AudioClip, Material or Sprite field. The second pass names any UnityEngine.Object field value whose name is null. A freshly created Unity object probably reports an empty string rather than null for its name, so the check likely never matches and the blanks keep no useful name. The second pass also looks at every Object-typed field, not only the blanks it just made. An object the caller assigned with a null name could get renamed too.

Rather than change the null check to an empty-string check, I'll name each blank the moment it is created. I cast the result of Activator.CreateInstance to UnityEngine.Object, set its name to f.Name, and then store it. That drops the second loop, so only the objects Blanks creates are named, and anything the caller assigned is left alone. A test should check that each blank field ends up with a name equal to its field name. It should also check that a field already holding an asset keeps its original name.